On a slow frame the Coworker can step right past its target node, because arrival only counts within a fixed 0.2 radius. It then keeps walking in the wrong direction. It should always land on the node it is heading for, whatever the frame rate.

Right now the Coworker moves by xVelocity and yVelocity times Time.deltaTime for as long as its distance to the node is more than 0.2. A long frame can make one step longer than that distance. The walker then jumps past the node and never enters the arrival radius, so the else branch that picks the next node never runs. I want a step that would reach or pass the node to count as arrival. So I add a second condition: move only while the distance is also greater than the velocity's magnitude times deltaTime. Otherwise, fall into the arrival branch, which snaps to or handles the node as it does today.

This is the same check Boss and PlayerController are getting. Keeping the three walkers consistent matters more here than something like clamping the step length. I'm also updating the summary to match how the coworker handles dead ends. For the test, I'll let the coworker walk close to its goal, then play one half-second frame and assert that its position equals the node's position exactly.